The level tests are not repeatable. The game seeds its random draws from the clock, so each run of a test that loads Nivel1 can play out differently. On top of that, the HUD tests and the level tests each keep their own private copy of the load-the-level routine, which duplicates the shared Nivel.Cargar. The HUD tests should load the level the same way every other suite does, so that one fix for repeatability reaches all of them and the suites cannot drift apart.

In the HUD tests, a private CargarNivel starts the scene as "Ana" and fixes tiempoSpawnCucaracho at 5. It then loads "Nivel1" and steps three frames. It is nearly identical to Nivel.Cargar, which the life tests already use, and the level tests keep a third copy. Because the game seeds its random draws from the clock, none of these copies give a repeatable level. I am making Nivel.Cargar set a fixed seed after Escena.Empezar, so every test that goes through it gets the same draws. That only works if every suite actually calls it, so the private copies have to go.

Dropping the HUD copy changes one input. The old helper always used a countdown of 5, while Nivel.Cargar defaults to 90. The countdown test needs the boss bar to appear, so it has to keep the short countdown and calls Nivel.Cargar(5). The damage-number, pause-menu and weapon-selector tests probably do not rely on the boss arriving, so the default should do for them. I still need to confirm that, by checking their step and run durations against a 90-second countdown.

I am not seeding inside each test. A seed set in one place, at load time, keeps the suites in step. Tests that need their own repeatable draws later in a run, like the boss test, can reseed at that point. Each test should load the level the same way, with the countdown it names, and give the same result on every run.